When editing an existing event, the list of boolean input channels offered for selection is wrong. Some channels that should be pickable are missing. Only the event's own channels should be left out, so that an event cannot trigger itself. Everything else from other devices should stay available.

The edit view builds `AvailableChannels` by calling `getAvailableInputBooleanChannels` on the parent `IDeviceDynConfig`. It passes `AllButMasterDeviceChannels`, `false`, `true`, and `targetEvent` as the last argument. Handing the event to the method lets the method decide what to exclude on its behalf. That internal filtering probably removes more than the event's own channels, which is why valid channels drop out of the edit list. I'd rather not change the shared method's semantics for every caller. Instead I'll pass `null`, get the full list, and apply a narrow filter locally: drop any `BoxElement` whose `Parent` is `targetEvent`.

The null-conditional `?.` short-circuits the whole chain, including `Where`. So when there is no `IDeviceDynConfig` parent, the `?? Enumerable.Empty<BoxElement>()` fallback still applies. A test should check that editing an event lists channels from other events and devices but never the edited event's own channels. Other callers that pass an event argument probably deserve a look too.